The rating-voting test votes on a blog post with id "101" that nothing in the test creates. This site only installs the Main, CommunicationUtility and Security modules. The test should vote on an item that really exists in this site, so its result reflects actual voting behaviour.

Right now the test creates one user, the voter. It then calls BXRatingVoting.CreateIfNeed for a BXRatedItem of type BLOGPOST with the fixed id "101". No such post exists, and the blog module is not among those the Site constructor installs. Anything in the voting path that looks up the rated item or its owner probably finds nothing. That means the test may pass or fail for reasons unrelated to the session token and the action URL it is meant to check. One option is to create a real blog post, but that pulls the blog's tables and setup into a fixture that does not install them.

I would rather rate a user, which the installed modules support. I create a second user, "rv-rated", next to the voter and build the rated item as type USER. Its id is that user's id as a string, and "USER" is passed as the third argument. What exactly that third argument means still needs a look at BXRatedItem. Keeping the rated user separate from the voter matters, because voting on oneself is probably refused. The rest of the test, the in-process session and the token-bearing URL, stays as it is. It should still pin down that the vote submitted through that URL is accepted for this real item.